The login dialog's editor has a "test server" action that ignores the server the user typed. It asks whatever login service is already configured, and it throws instead of answering when nothing is reachable. The test should check the protocol, IP and port that were entered. An unreachable server should answer false, so the editor can report it.

Right now `TestServer` in `CClientAppSettingManager` takes a `CRemoteServerInfo`, but it never reads it. It fetches `IRemoteManagerLoginService` through `GetServiceObject` with the type alone and calls `Nothing()`, which is documented as letting exceptions propagate. So the result says nothing about the address in the editor, and a dead server surfaces as an exception. I'll build a `protocol://ip:port` address from the server info and pass it to the `GetServiceObject` overload that takes an address. I'll wrap the call so any exception becomes false, and keep the rule that only a return of 1 counts as reachable. Service lookup probably depends on the config role. The constructor currently does nothing, so it should set `SysConfigRole` by querying `CPublicConfingManager.QueryConfigRole` with the application platform type, and that still needs a check against how the base resolves services.

The test should construct the manager the way the editor does, over the role's app. It should then assert true against the live test server's port and false against a free port. The false case is what pins down the swallowing of the exception.